Events fired through GameEvent.Fire in the download flow are identified by bare numbers such as 2011, 2009 and 2015. Anyone reading or searching the code can't tell what those numbers mean. They are also easy to mistype or confuse with each other. Each call site should say which event it raises by a readable name, with behaviour left exactly as it is.

Today the download coroutine raises 2011 with the DownloadFileGroup on every frame until dfg.IsFinish() is true. After that it raises 2009 with false. DownloadStepCallback raises 2015 with a message string and two floats. Nothing at these call sites says what each number stands for. The same pattern runs through the network handlers, battle events and scene directors, which use numbers like 2039, 2004 and 1207. The fix is to refer to each event through a named member on GameEvent: UpdateLoadingProgress, ShowDownloadProgress and UpdateLoadingPercent here. Other files get matching names such as UpdateChatInfo or BattleTimeout.

This only works if each name resolves to the same number the code uses now. Listeners probably still register by those values, so a mismatch would quietly drop an event. I'll check each constant's value against the number it replaces, confirm the listener side agrees, and check that the payload arguments are unchanged. A test should pin down that each named event fires with the same value and arguments as before.